Every form and the resource helper in the zhfwpt project fetch their text, font names, control names and resource keys through a lookup on `Resources2.LocalStrings` whose method name (`XkM0CWgrCT`) says nothing about what it does. That makes the designer code, such as the search form with `txtKey`, `btnOk` and `btnQc`, hard to read, review and maintain. The lookup should have a plain, descriptive name that says it returns a string for a given index. Behaviour must not change: every control should keep the same text, font, name and icon, and every bitmap should load exactly as before.

Right now the search form's `InitializeComponent` builds every string it needs by calling `Resources2.LocalStrings.XkM0CWgrCT` with an integer. The font family for `txtKey`, `label1`, `btnQc` and `btnOk` comes from index 1968. The control names, the `label1` text and the button captions come from other indices. The form's own `Name` and `Text` come from 3248 and 3270. The icon key passed to `resources.GetObject` comes from 1784. The news form does the same, with index 1308 for the rich text box font, and so do the bitmap loaders in `zhfwpt.Properties`.

The problem is only one of readability. Nothing in the name `XkM0CWgrCT` tells a reader that it takes an index and hands back a string, so every line that uses it reads as noise. Since this method sits behind almost every literal in the UI code, giving it a clear name is the cheapest way to make these files understandable.

I'll rename the method to `GetString` and change every call site to match, keeping each integer argument exactly as it is. I considered two other approaches. One was to add `GetString` as a thin wrapper beside the old method and move call sites over gradually. That would leave two names for the same thing, and the unclear one would keep turning up. The other was to replace the calls with string literals. That would change how the strings are stored and would mean working out what each index yields, which is far outside the scope of a rename and risks changing behaviour. A straight rename leaves the string table, the indices and the lookup logic untouched.

The main risk is a call site I miss. Because this is a method rename and not a new overload, any reference I miss will fail to compile, so the build itself acts as the safety net. I'll also search the whole project for the old identifier afterwards, including reflection-style or string-based references, though I doubt any exist. The call sites in `resources.GetObject` for the form icons and in `Manager.GetObject` for `LoadBitmap1` through `LoadBitmap5`, `LoadCodeBitmap` and `LoadBitmap7` through `LoadBitmap9` need the same care. If any index were accidentally altered in those calls, the resource lookup would probably return null at runtime and the build would not catch it. So I'm keeping every number exactly as it is.

Beyond these forms and the properties helper, the definition in `Resources2.LocalStrings` needs the new name. Every other form that uses the lookup needs the same mechanical edit. These are probably many more files than the ones I'm working through now. I should also check whether a designer regenerating these `InitializeComponent` methods would rewrite the calls. If it would, the rename still holds, because the calls are ordinary C# and not designer metadata.

For verification, the build must succeed with no remaining references to `XkM0CWgrCT`. A test should then pin down that behaviour is unchanged: `GetString` returns the same string as before for a sample of indices, such as 1968, 1784 and 7370. Opening the search and news forms should show the same captions, fonts, control names and icon. Each bitmap loader should still return a non-null `Bitmap`.